Some local variable names in the TxDocument code mislead the reader, and it matters in code that does position arithmetic. In GetTextBetweenAreas, the variables called fromLength and toLength actually hold area end positions, not lengths. In SimpleAreaSplit, endArea is an integer position while the new trailing area is called endArea2. A local array is named with a "Sir" prefix instead of "SmIa". GetAreaSurroundings mixes wordsBefore with afterWords. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is purely for readability and for safer future edits.

Right now GetTextBetweenAreas declares fromPos, fromLength, toPos and toLength. The "Length" variables get fromArea.EndPosition and toArea.EndPosition, or zero and Text.Length when an id is -1. They are then compared and used as the start of the Substring. The length argument is computed as toPos minus fromLength, or fromPos minus toLength. Read quickly, that looks like subtracting a length from a position, which is a bug waiting to happen the next time someone edits this. The values are end positions, so I'll call them fromEnd and toEnd. Then "start = fromEnd; length = toPos - fromEnd" reads as the gap between one area's end and the other's start, which is what it computes.

SimpleAreaSplit has a similar problem. It stores area.EndPosition in an int named endArea before shrinking the area to startPos. It then names the newly created trailing Area endArea2, only because the better name was already taken. I'll rename the saved int to areaOldEnd, since it is the original end of the area being split. The trailing Area then takes the name endArea. The leftAreas array and the range built from endPos to the old end must refer to the renamed identifiers consistently. I need to make sure no reference to the integer is left pointing at the Area variable or the other way round. The compiler would catch a type mismatch in most of these spots, but not necessarily all of them, so I'll read the method again after renaming.

GetAreaSurroundings uses wordsBefore alongside afterWords, so I'll make it wordsAfter for symmetry. Near the end of the method that builds the deletion info, SirAreaDeletionInfoArray becomes SmIaAreaDeletionInfoArray to match the SmIaAreaDeletionInfo type it holds. I'm not sure where the "Sir" prefix came from; I'll just align it with the surrounding naming.

I'm not considering any structural change, such as pulling the from/to resolution into a helper or returning a range object. The request is readability with identical behaviour, and a rename-only change is trivially reviewable. Restructuring GetTextBetweenAreas would invite subtle changes to the -1 handling or the null returns, which I want to leave exactly as they are. All of these are method locals, so there is no effect on the public or COM surface.

Related files get the same treatment. The filter code uses a one-letter "p" for "area is empty", which becomes isEmpty. The field update and initialize code reuse "bm" and "rc" for a field's text and range, which become fieldRange/fieldText and sText. The key handler's "cbf" backing field becomes keyUpCallback, matching its property. A few doc comments refer to the control under an outdated name, and the exception class's closing comment names the wrong class. These are all private or local names, so callers should be unaffected. Still, any reflection or serialization that touches private field names would need a look.

Because nothing should behave differently, tests should pin down current outputs. GetTextBetweenAreas should be checked with from before to, with to before from, and with -1 on either side. It should also still return null for an unknown id. SimpleAreaSplit should still produce three area ids, in order original, middle, trailing, with the trailing range running from endPos to the area's old end. The split positions should stay relative to the area start. GetAreaSurroundings should still concatenate before and after words with the same cursor offset.